The quick-trade command builds its "market phone only", "market closed" and "market suspended" popups by hand, assembling each message and OK button itself. These should use the app's shared informational dialog instead, so they look and behave like every other info message and the command carries less repeated dialog code.

Today each of the three non-open market branches (MarketState.PhoneOnly, Close and Suspended) calls _dialogService.ShowDialog with a DialogBuilder chain. The chain adds the localized message and a first button labelled _localizationProvider["Ok"], then calls Create. That is the same single-button info popup written out three times. A common dialogs helper with a ShowInfoDialog method is meant to cover exactly this case. So I am routing each branch through _commonDialogsService.ShowInfoDialog and passing only the localized message key. The branch conditions and message keys stay the same, and so does the awaiting.

I still need to check that ShowInfoDialog really supplies the "Ok" button text. It might use a different label, which would change what users see. I also need to check that the command already has _commonDialogsService injected. If it doesn't, the constructor and its registration have to change. Once the three branches move over, I should see whether _dialogService or DialogBuilder are still used anywhere else in the file before dropping them. A test should assert that each of these market states triggers ShowInfoDialog with the matching localized message and does not fall through to the trade path.